Today, when a payment result arrives without a timestamp, the payment method returns it early. That result then skips the timestamp override, the conversion to local time and the issuer-name mapping. The payment path should handle every result the same way, with no separate branch for a missing timestamp.

Right now the payment method sends a PaymentCommand and casts the reply to PaymentResult. It returns early when result.Timestamp is null, on the assumption that a failed command carries no timestamp or card data. Every other result gets its timestamp passed through MaybeOverrideTransactionTimestamp and converted with ToLocalTime, and then the issuer name goes through the configured mapper. I am dropping the early return so that one path runs for every result. I am also rewriting the comment to say plainly that Timestamp.Value throws when the terminal sent no timestamp. The reservation code in the WestPay handler makes the matching move, from Timestamp? to Timestamp.Value when it builds PaymentAuthDateTime.

The consequence needs a close look. A declined or unreachable terminal reply probably has no timestamp. It would then raise InvalidOperationException here, before the caller's not-approved handling runs, instead of giving TransactionNotApprovedException with "Refusal" or "DeviceOut". The test that pinned that behaviour goes away in the same change, so nothing will catch it. I should check what callers and the failure events see for declines. Tests should also cover an approved payment, to confirm the local-time conversion and the issuer mapping still apply.